The node status scan fills the list on a worker thread and writes each cell straight from there. In a debug build this throws a cross-thread exception, and otherwise the list updates unreliably. Every column should show its value: connection state and colour, header name and date, lifetimes, serial, versions and MAC. Reading a logic backup taken from a node also needs fixing. It leaves the temporary file open when reading fails. It should accept only what a logic backup is made of and refuse any other kind of content in the file.

The status scan runs inside the backgroundWorker1 work loop. For each row it takes the IP from SubItems[1] and resets the columns from 2 onward to "-". It then pings the node, and if the node answers it opens a clstcp_com and reads the header, the parameter values and the MAC address. Every result is written straight into listView1.Items[i].SubItems[n].Text, and the state cell's ForeColor is set the same way. All of this happens on the worker thread, but the ListView belongs to the UI thread. That is why the scan trips cross-thread checks or updates the list unpredictably. ReportProgress is already used for the bar, so the worker does hand some things to the UI, just not the cell writes.

I want one small private helper that takes a row, a column and a text, and performs the write through this.Invoke. Invoke is synchronous, so each write is done before the worker moves on to the next tcp read, and the order of updates stays the same as today. I prefer this over collecting the results and writing them all from ProgressChanged. That would mean a new data shape per row and a rework of the progress counting, which is tied to the "bar" steps between the reads. The two ForeColor settings, black for Connected and red for Disconnected, are not text, so I marshal those with their own Invoke lambdas. Because Invoke blocks, capturing the loop index i in those lambdas is harmless.

The MAC column is built up piece by piece: the cell is cleared, then two hex digits are added per byte, with a dash after each byte but the last. I keep that form and have each step write through the helper, passing the cell's current text plus the new piece. The end result must still be six pairs separated by five dashes. The hex formats (X8, X4, X2) and the branches on val, such as the 0x80 and 0x1F masking and the 0xFF00 check, stay as they are.

The logic backup read is the second part. It opens LogicPath + "_tmp", deserializes a clsLDData with a BinaryFormatter, and only closes and deletes the file on the happy path. If Deserialize throws, the stream is never closed and the temp file stays locked. I will wrap the stream in a using block so it is released on every path. I will also give the formatter a binder that accepts only the types a logic is made of: clsLDData, the lien_parmeter list, element and array, the block_parm element and array, and clsItemList.Func. Any other type name makes the read stop with a SerializationException, which the existing catch already handles.

The binder lives next to the data classes so both readers can share it. The other place that reads a "_tmp" logic file with a BinaryFormatter gets the same binder. I still need to look for any further BinaryFormatter readers of logic backups across the project. I also need to check that the type list matches every field type clsLDData really serializes. If a nested type is missing, valid backups will be rejected.

Tests should cover several things. A scan against a fake node should fill every column without a cross-thread exception. The state cell should read Connected in black, or Disconnected in red for an unreachable address. The MAC should come out as six dash-separated hex pairs. A backup made of logic types should load. A file carrying any other type should fall into the catch and leave the temp file unlocked.